When a relationship object is invalidated, its End 1 object still treats that relationship definition as already expanded. Later expansions from End 1 then skip reloading and show stale relationships. Invalidating a relationship should clear the expanded marker at both ends.

When an object with ClassDefinitionUID "Rel" is invalidated, the code takes its IRel interface. For each end that is present, it removes the relationship from that end's cached relationship collection and drops an entry from the end's ExpandedPathDefs. At End 1 it currently removes "-" & DefUID. The comment says the "-" entry is removed from each end. But entries in an end's expanded list carry a direction prefix: "+" for a definition traversed from End 1 and "-" from End 2. So the End 1 removal targets a key that End 1 probably never holds, and the real "+" entry stays behind.

The fix is to remove "+" & DefUID at End 1. The End 2 branch probably already uses "-", but I still need to check it. I'll also correct the comment so it names both prefixes. A test should expand a relationship definition from End 1, invalidate the relationship, and check that "+DefUID" is gone from End 1's ExpandedPathDefs. It should do the same for "-DefUID" at End 2, and cover a relationship where one end is Nothing.